The section list view is hard to read and maintain because it is full of redundant casts. Labels and buttons are routed through object and back to View before being added to the toolbar or grid. Numeric spacing values are wrapped in explicit double casts. Bindings spell out every optional constructor argument as a typed null. The sibling dialog views are getting the same tidy-up. The code should say plainly what it does, in idiomatic C#, with no change at all to layout, bindings or runtime behaviour. That way future edits to this view are less error-prone.

Right now the view builds a toolbar holding a title label bound to SectionTitle and two buttons bound to MoveUpCommand and MoveDownCommand. It adds that toolbar and a ListView to ContentStack. The list's item template is a three-column grid with DisplayText, Code and a checkmark image whose visibility follows IsSelected. Every time a control is handed to AddToobarView, ContentStack.Children.Add or grid.Children.Add, it is first cast to object and then to View. The list's SelectedItem binding goes through an explicit cast to BindableObject. It uses the six-argument Binding constructor, passing null for the converter, converter parameter, string format and source, each with its own cast. The ListView's HeightRequest and the grid's ColumnSpacing wrap an int conditional in a (double) cast.

None of this noise changes what the code means; it only makes the file slower to read. Label, Button, ListView, Image and Grid all derive from View, so the implicit reference conversion is what the compiler would pick anyway. The double cast round-trip through object adds nothing. The Binding constructor's trailing parameters default to null, so a call with only the path and BindingMode.TwoWay yields the same binding. For the numeric properties, the int result of the conditional converts implicitly to double. So 350 or 200 for the height, and 5 or 3 for the spacing, reach the properties unchanged.

I am stripping the casts rather than adding helper methods or a wrapper around the toolbar calls. The code already reads naturally once the casts are gone, and a helper would only move the noise around. I am also leaving the ((ItemsView<Cell>)itemsListView).ItemTemplate assignment and the Device.OnPlatform image source as they are. They are not part of this cleanup, and touching them would widen the change beyond removing redundancy. The comments about up-before-down ordering, the 350/200 heights and the 5/3 spacing stay accurate, because the values and the order of the AddToobarView calls do not change.

There are a few things to check so that removing casts does not quietly change which overload binds. The toolbar object must itself derive from View, or ContentStack.Children.Add(toolbar) will stop compiling. With the old cast through object it would only have failed at runtime. I need to confirm that on the toolbar type. For SetBinding, passing a Binding instance should still bind to the BindableObject instance method rather than the string-path extension overload. grid.Children.Add(view, 0, 0) should still hit the column/row overload. Dropping the (double) on the conditional must not change its type in a way that picks a different setter; it is a plain double property, so it should not.

The same tidy-up belongs in the sibling dialog views, DialogSimpleListView and DialogMenuOptionsView. They carry identical patterns: the IsDialogVisible binding built through casts, the SelectedItem two-way binding, Children.Add and Content assignments through object. In DialogSimpleListView the BindableProperty.Create call for ItemCountProperty can use a lambda and a named propertyChanged argument in place of the column of typed nulls. Doing all of them together keeps the views consistent.

Since behaviour must not move, a test should pin down observable state rather than the source text. It should check that the list's HeightRequest is 350 on a non-phone idiom and 200 on a phone. It should check that the template grid's ColumnSpacing is 5 off phones and 3 on phones, and that the toolbar holds the title on the left with up then down on the right. Changing the bound view model's SelectedItem should update the list, and selecting in the list should push back, proving the binding is still TwoWay.